Rendering a PDF page to an image never releases the loaded document, and flattening a PDF leaves the document open if saving to the output stream throws. In long bulk runs this leaks memory and native resources. Both paths should release the document every time, including on failure.

In the page-rendering method, a `PdfLoadedDocument` is built from the file bytes, with or without a password, and used to read the page size and export an image. Nothing ever disposes it, so each call keeps the parsed document alive until the garbage collector runs. Since `PdfLoadedDocument` is disposable, I can switch the local to a `using var` declaration. That releases it on every exit from the method, including exceptions. I don't need to restructure the method into a block.

In the flattening path, `document.Save(outputStream)` is followed by `document.Close()`. If `Save` throws, `Close` is skipped and the document stays open. I'll put `Save` in a try and `Close` in a finally. I'm keeping `Close` instead of adding `using` there, because `document` comes from earlier code that I'd need to look at before changing who owns it. The `ToArray` and `return true` stay after the finally.

A test should check two things. Repeated renders should not grow memory or keep the source file locked. A failing save should still close the document and let the exception propagate.